The financial entry window has two problems. Opening a reviewed entry with VAT lines wrongly runs the VAT-toggle handling while the form is still being filled. Listing queued attachments crashes if a queued file has been deleted or moved since it was picked. Loading should leave the VAT state exactly as stored, and a missing file should still appear in the list with an unknown size instead of breaking the window.

When a reviewed entry is applied to the form, the code copies its VAT lines into _vatBreakdown and then sets VatIncludedCheck.IsChecked. Setting that property probably raises the Checked/Unchecked handler. That handler likely rebuilds or clears _vatBreakdown and recomputes amounts, which would clobber what was just loaded. The class already has a _updatingVat flag, presumably checked by the VAT handlers to ignore programmatic changes. So I set it around the assignment and reset it in a finally so it can't stick if something throws. I still need to confirm the check handler actually honours _updatingVat. If it doesn't, that handler needs the guard too.

In the attachment listing, the existing comment already notes that FileInfo.Length throws when a queued file has vanished, yet the Display string reads info.Length directly. I compute the size first, catching IOException (FileNotFoundException derives from it) and showing "?". The name still comes from info.Name, which doesn't touch the disk. A test should load an entry with VAT lines and assert the breakdown is unchanged and the box is checked. Another should queue a path, delete the file, and assert the item is listed with "?".